Units steered by the path-seeking controller sometimes head the wrong way when searching for a path toward the headquarters' cross line: the up/down decision is inverted. Separately, when the current or next path node is missing, updating the path or asking whether the unit has arrived at an entrance can throw a null reference. Units should choose the correct vertical direction and tolerate missing nodes without errors.

Right now the code fetches the HeadquarterController and sets isDown to true when m_currentCrossLine.y is greater than hqCtrl.CurrentCrossLineZ, then passes that flag to searchPathToNick. The direction is backwards: a unit whose cross line is below the headquarters' line is told to go down, away from its target. I'll flip the comparison to less-than. Equal values still leave isDown false, same as before. What searchPathToNick does with the flag I'm inferring from the resulting behaviour, so I should confirm its meaning there.

In the node-update routine, m_afterNextPathNode is fetched by ID, and then GetNodeToNodeDir is called on m_currentPathNode and GetEntrance on m_nextPathNode with no null check. Near the end of a path, or after the pair is reset to -1, either can be null. I'll guard both calls so m_nextPathEntrance is only computed when both nodes exist. When the guard skips, m_nextPathEntrance keeps whatever value it had, so that value may be stale; I should check whether to clear it. isArriveEntrance already returns false when m_afterNextPathNode is null, and I'll make it also return false when m_nextPathEntrance is null, since its later logic relies on it. Tests should cover a unit above versus below the headquarters line, and a path update with a null next node that throws no exception and leaves isArriveEntrance false.